The test that saves a sale and then reopens it in FrmAddEditSales's spread view only checks that the normal and accessory goods lines come back. It says nothing about how the sale's performance is split across organizations. A sale may name its main organization (业务部门, which the spread's save requires) and also other organizations sharing the performance, and the reopened form should show both. The test should cover this, and it should also confirm that saving and reopening leaves the stored organizations themselves untouched.

Right now the test builds a Sales with OrganizationID = 1, the goods lines and the accessories, and saves it through OrderManageLogic.Instance.SaveSales. It then feeds the search result into the spread form via BindDataToSpread and reads the codes from dgvSaleDetail and dgvSaleDetailC. After that it only asserts that there are no messages and that the codes match. The organization box is never looked at, so a regression in how the spread loads the main organization, or the ones sharing performance, would go unnoticed. That matters because the spread's save needs 业务部门 to be filled.

I'll give the sale an Organization table holding one sharing organization (ID 2, code "002", "分部"). I'll build it with OrderManagerSession.Table, the same helper the session already uses for such tables, so I don't hand-build a DataTable. After binding, I'll find the dkMutiOrganizationSearchBox named sbxOrganization with OrderManagerSession.Find. I'll read its Text as the main organization and the OrganizationName column of its Organization rows as the sharing set. Both reads have to happen before spread.Close(), because the controls may be disposed after that.

The assertions then pin three things. The main organization reads "总部", which is probably what the seeded organization 1 is called; I should confirm that in the fixture. The sharing list is exactly "分部". The stored Organization table, read through _session.StoredTable, still holds only "总部". That last check matters because SaveSales is passed an Organization table, and it must not be taken as new organizations to insert. Since this comparison uses an exact sequence, any row added to the stored table by the save would make it fail.